In the user settings form, deleting a user looks like it works: the row leaves the grid and a log entry is written. But the deletion never reaches the user database, so the user is back after the data is reloaded and can probably still log in. Deleting a user should be saved like any other edit, in both confirmation branches.

Both delete branches in UserForm confirm with a MsgBox, log the loginName from column 1 of JT_dbDataSet.User.Rows(Me.UserBindingSource.Position), and then call Rows.RemoveAt on that index. RemoveAt takes the DataRow out of the table completely. It leaves nothing with a Deleted RowState, so whatever writes the table back to the database (probably an adapter Update elsewhere, which I still need to check) has no delete to send. Calling Delete() on the row instead marks it Deleted, or drops it outright if it was only just added, and the save then issues the DELETE. The row also disappears from the bound view either way.

The log call has to stay before the delete. After Delete(), reading Item(1) on the row throws, so that order matters. I keep the Rows(Position) indexing as it is. A Deleted row still sits in Rows while the BindingSource view hides it, so it needs a look whether Position and the Rows index still line up after an earlier delete. A test should delete a user, save, reload the User table and confirm the user is gone. It should also check that a freshly added, unsaved user can be deleted without error.